After the form is reset, buttons for the first-stage 3D files (C, left/right, plain and PURE) stay enabled, and the main form still thinks data is loaded and analyzed. A reset should return everything to a clean state so stale actions aren't offered.

The reset routine flushes heel images for each task and then clears the enable flags on AllBtnEnable. Today it only clears the C2 family: Has3DFileC2_L/R and Has3DFileC2_PURE_L/R. The matching C flags, Has3DFileC_L/R and Has3DFileC_PURE_L/R, are left as they were. So any button bound to a C file stays enabled even though the underlying data has been reset. Main.isLoaded and Main.isanalyzed are also untouched, so later code probably still treats the session as loaded and analyzed.

I want to fold the C flags into the same chained assignments as the C2 ones, so each side and variant is cleared together and none is missed. Then I reset both Main flags next to them, before _bFirstInitRxForm is set. It still needs a look whether other code sets these Main flags in a particular order. A test should load and analyze data, call the reset, and assert that all eight Has3DFile flags and both Main flags are false.